The CPU advanced resource page for VM configuration refers to the hyperthreading sharing modes through lowercase enum members, including one, `@internal`, that has to be escaped because it collides with a C# keyword. The modes are being renamed to follow normal .NET Pascal-case naming: `Any`, `None` and `Internal`. This page needs to build against the new names. Its designer code should also use the component-aware resource manager that the other forms are moving to. The combo box order, summary text and labels must behave exactly as before.

This page uses `FlagInfo.HtSharing` in three places. The constructor fills `mCmbHtSharing` with one display string per mode, built by `GetHtSharingMode`. The selection handler casts `SelectedIndex` back to the enum and picks the description text for `mLblHtSharing`. `GetHtSharingMode` itself switches on the value to look up the mode name. All three currently spell the members `any`, `none` and `@internal`. Once the enum members are renamed to Pascal case, none of these references compile. So the fix is a straight rename at each site, not new logic.

The important detail is the comment above the `AddRange` call. It says the item order has to match the numeric values of the enum, because the code casts directly between `SelectedIndex` and `HtSharing`. I have to keep the sequence Any, None, Internal in the combo box exactly as it is. I also need to make sure the enum rename keeps the underlying numeric values in the same order. That definition lives elsewhere, so I still need to check it.

I could add an explicit mapping table instead of the cast, but that would change behaviour in a refactor whose only goal is naming. The existing comment already documents the constraint, so I will leave it in place. The resource keys such as `CfgEdit.RPCpuAdvanced.HtSharingAny` and `HtSharingTextInternal` already use Pascal-case suffixes. They stay untouched, which means no localized strings change.

In `InitializeComponent` the page creates a plain `System.Resources.ResourceManager` for its type. Other designer-backed forms in the client are switching to `System.ComponentModel.ComponentResourceManager`, which derives from it. Any existing `GetObject` or `GetString` calls therefore keep working, and the variable type can change with the constructor. I will make the same one-line swap here so the designer output stays consistent. Any other users of `FlagInfo.HtSharing` across the solution, such as serialization or config-flag code, need the same rename. I should search for the old lowercase names, and for `@internal` in particular, because a missed reference will fail to build.

For verification, a test should cover the round trip. Selecting each index 0–2 in `mCmbHtSharing` must produce the matching `HtSharing` value and the correct description text. `GetHtSharingMode` must return the right resource string for each of the three values. An out-of-range value should still give an empty string, as the comment promises. A smoke test that opens the page also confirms that the component resource manager loads the form's resources.